The transfer receipt report fails to load when any matching row has an Item_Code that has no digit at all, or that has letters after its digits (for example "ABC" or "AB12X"). Instead of the report, the user gets the error message. This happens both when no code range is given and when one is. The report should load for these codes too. Codes should still sort by their letter prefix and then numerically, so "AB2" comes before "AB10". A code with no digit, or with a letter suffix, should sort by its prefix and the digits that follow it.

Both SELECTs in this report order by two expressions built on Item_Code. The first is LEFT(Item_Code, PATINDEX('%[0-9]%', Item_Code) - 1), the letters before the first digit. The second is CONVERT(INT, SUBSTRING(Item_Code, PATINDEX(...), LEN(Item_Code))), everything from the first digit onward read as a number. The comment above the first query says this outright: every code needs a non-digit prefix followed only by digits, or the CONVERT fails and the load ends in the error message.

There are two ways to break it. If a code has no digit, PATINDEX returns 0, and LEFT is handed a length of -1, which SQL Server rejects. If a code has letters after its digits, the substring passed to CONVERT is something like "12X", which cannot become an INT. Either way the whole query fails, so one odd code hides every other row.

I want to keep the sort in SQL and keep its two-key shape rather than move it into C# or change the data. The fix is to make both keys defined for any string. For the first digit's position I search Item_Code + '0' instead of Item_Code. When a digit exists, the result is unchanged. When none exists, the position becomes LEN + 1, so the prefix is the whole code. For the numeric key I take the substring from that position as before, then cut it at its first non-digit. I find that with PATINDEX('%[^0-9]%', ... + 'x') - 1. The appended 'x' guarantees a match, so when the tail is all digits the cut length is its full length. CONVERT then sees only a run of digits or an empty string. An empty string converts to 0 as an INT, so a digitless code sorts as its full text with number 0. "AB12X" sorts as prefix "AB", number 12. A normal code like "AB10" gives exactly the same keys as today, so existing ordering does not move.

Edge cases. An empty Item_Code gives position 1 from '' + '0', an empty prefix, an empty tail, and a number of 0, which is fine. A NULL Item_Code gives NULLs throughout, which ORDER BY accepts and places first. A code that is all digits keeps an empty prefix and the same number as before. Codes that share a prefix and a leading number but differ in their suffix, such as "AB12X" and "AB12Y", tie on both keys. Their relative order is then whatever the server returns, and I accept that. LEN ignores trailing spaces while the concatenation does not, but for a code with trailing spaces and no digit the substring still starts past the real text and comes out empty, so nothing breaks there.

The same ORDER BY appears in both branches, the one with no code range and the one filtered on @FROMCODE/@TOCODE. Both have to get the identical expressions, or the failure just moves to the other path. The comment above the first query has to change too, since it currently says codes with a digit-only tail are required. It should now describe how digitless and suffixed codes sort. Parameters and the rest of the SELECT stay as they are.

A test should load the report over rows with codes "AB2", "AB10", "ABC", "AB12X", "5" and "". It should assert that no error is raised and that the order is "", "5", "AB2", "AB10", "AB12X", "ABC": prefix first, then the leading digit run as a number. It should also check that a range-filtered load containing a suffixed code orders the same way.